On the auditor's claim detail view, the "Paid Amount" and "Adjusted Paid Amount" labels show each other's values. Auditors reviewing a claim see the adjusted figure where the original paid figure belongs, and the reverse. Each label should show its own amount so that audit decisions rest on the correct numbers.

When the auditor page loads a claim's reason details from the first row of `dtb`, it formats the `PaidAmount` column into `lbl_AdjustedPaidAmount` and the `AdjustedPaidAmount` column into `lbl_PaidAmount`. That is a crossed assignment, not a formatting or data problem. The `{0:C}` currency formatting is fine and stays as it is. The fix is to point each label at the column with its own name. I could instead swap the label captions in the markup, but that would only hide the mismatch between label IDs and data. The Trainer page has the same crossed pair in its handler, so I fix it there too.

A test should open an auditor claim and assert that `lbl_PaidAmount` renders the known original paid amount for that claim in currency format. Then a future swap fails instead of passing silently.